The terrain editor scene build wires the mobile panel's buttons itself. It creates a dozen named buttons (pickup, action sound, set and delete property, coin, point, the four camera arrows, camera-to-selected and save). Each one is hooked to a method on the property controller, the camera controller or the panel. This duplicates behaviour that belongs to the panel and its host's clicks, and it makes the scene build hold references only for that wiring. The scene should set up the cameras, canvases, editor, panel and property controller, and nothing more.

Right now BuildTerrainEditor keeps the TerrainEditorCameraController it adds to the main camera in a local, cameraController. It does this only so that, at the end, it can create buttons through a small EditorButton helper. The helper makes a Button under the mobile panel and adds an onClick listener. The listeners call SelectPickupProperty, SelectActionSoundProperty, ActiveSelectPanel(false), DeleteProperty, CreateOrDeletePickUp for Coin and Point, MovingCamera in four directions, CameraToSelected and SaveLevel. So the scene build decides both which buttons exist and what each one does. That makes it a second place where the panel's behaviour is defined.

I want the scene build to describe structure only. The panel's buttons should be the host's click, so whatever drives the panel calls into the controllers directly. I will drop all twelve EditorButton calls and the helper itself. The camera controller is then only added to the main camera and no longer stored in a local, since nothing else in this method uses it. I also considered keeping the buttons but wiring them more generically. That would still leave the scene builder owning behaviour it shouldn't own, so removing them is cleaner.

The summary comment on BuildTerrainEditor currently lists the property buttons, the camera arrows and the save button. I will rewrite it to say the panel carries the selected cell and the property controller, and that the buttons are the host's click. I'll keep the note about one world unit being one screen pixel on both cameras. The properties component still gets its panelController set, and the rest of the setup stays the same. The results buttons elsewhere get a similar trim: the checkpoint button no longer gets a CheckpointButtonReferences component filled in. Anything that looked up these buttons by name, such as tests or other controllers, probably needs a look.

The editor tests should drive the editor the way a player does. They should tap the centre of a cell through the main camera's WorldToScreenPoint, check the panel's status text, and call the controllers for the panel's actions. They should pin down that picking a cell selects it and that saving writes the level back.